Several property getters and setters wrap values in casts that appear to do nothing, such as converting an ID to the type it probably already has. These casts clutter the code and hide the real types. The conversions should go, with loading behaviour unchanged.

The Agent getter checks that record.BuyingAgentID is greater than zero. It then builds a new Agent from it after an explicit (Int32) cast and caches the result. Zero or a negative value returns null. The ItemCategory getter follows the same pattern with record.ItemCategoryID. If those record fields are already Int32, as seems likely, the casts do nothing and only suggest a conversion that never happens. The same kind of leftover appears elsewhere: a (long) on IdCliClass, an (int) on value.ID, and a (BatchBase) on ReturnOwner().

I am removing the casts rather than changing field types, since the goal is readability, not a schema change. One risk needs a check. If Agent or ItemCategory has a constructor overload taking a different numeric type, removing the cast could change which overload the compiler picks. I should confirm the field types and constructor signatures. A test should check that a positive ID still loads and caches the object, and that zero or negative still returns null.